The ingredient mapping code no longer compiles against the current shared domain and assessment libraries. The solid recipe factory now takes more arguments than the mapper passes. The name IngredientNotFoundException now resolves to more than one type. The set returned when resolving fixed ingredient SKUs does not fit what the callers work with. The mapper should build cleanly again and keep its current behaviour: the same SKU lookups, the same not-found and invalid-fixed-ingredient errors, and the same colorant-set ordering. Leftover imports that are no longer used should go as well.

Today `IngredientMapper` looks up each DTO's SKU in a map that holds only approved ingredients. A null SKU is looked up as the empty string. When the SKU is missing from the map, or the matching colorant-set ingredient has no `Ingredient`, it throws `IngredientNotFoundException`. It then asks `solidRecipeFactory.Create` for a `SolidRecipe` with a placeholder sequence of -1 and keys it by the ingredient's index in the colorant set. `ResolveFixedIngredientOids` turns fixed SKUs into a set of OIDs and currently declares `IReadOnlySet<Guid>` as its return type.

The build breaks in three places. First, the factory's `Create` now expects nine arguments, and the mapper passes six. Second, `IngredientNotFoundException` is probably defined in both `Selratia.Domain.Exceptions` and `Selratia.Produce.ProductionAssessment.Domain.Exceptions`. Both namespaces are imported, so the bare name is ambiguous. I need the ProductionAssessment one, because that is the type thrown today and the one callers catch. Third, the return type of `ResolveFixedIngredientOids` should become `HashSet<Guid>`. It is not clear why the callers need the concrete type. Probably they pass the result on as a `HashSet` or change it, so I will check each call site.

For the ambiguity I could drop one of the two `using` directives or add an alias. Dropping `Selratia.Domain.Exceptions` is risky, because other types in this file may come from that namespace. I will write the full name at the two throw sites instead. `ColorQualityAssessmentJobService` is getting the same full name at its throw sites, so the code base stays consistent. For the factory I will pass `null` for each of the three new trailing parameters. The mapper has nothing sensible to put there, and it already passes `null` for the similar optional slots. I still need to check that `null` is valid for each new parameter and that the factory does not treat it differently from leaving a value out. The `Selratia.Domain.Enums` and `Selratia.Produce.ProductionAssessment.Abstractions.Enums` imports are no longer used here, so I will remove them. That also keeps enums renamed elsewhere, such as `MeasurementClassification` and `AssessmentTypeEnum`, from clashing in this file.

None of this should change behaviour. A missing or null SKU still throws the ProductionAssessment `IngredientNotFoundException` with the SKU. An ingredient whose OID is found but that has no `Ingredient` still throws it with the OID text. Duplicate DTOs still end in the `SortedList.Add` `ArgumentException`. Output still follows colorant-set order after renumbering. The fixed-OID method keeps its rules for approval, duplicates and `InvalidFixedIngredientsException`.

Tests should pin down that each not-found path throws the ProductionAssessment exception type, not the domain one, so a wrong namespace would fail. One test should check that recipes come back in colorant-set order when DTOs arrive in a different order. Another should check that the fields set through the three new factory arguments come out empty. A last test should check that `ResolveFixedIngredientOids` returns exactly the expected OIDs as a `HashSet<Guid>` and throws `InvalidFixedIngredientsException` for unknown SKUs.